The generated IL2CPP wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference, with the slot zeroed first. The interop layer we build against now takes that last argument as an out parameter, so these call sites no longer match it and the wrappers stop compiling. Every wrapper that invokes native methods this way needs to agree with that signature again: property getters, Unity lifecycle methods, virtual dispatch calls and constructors. It matters because the whole assembly fails to build until every call site matches.

In AccordGameModeRefreshObjects, every native call follows the same pattern. It declares a local, exc, set to default(nint). It passes that local to il2cpp_runtime_invoke as the fourth argument, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The GameModeID and IsTargetGameMode getters unbox the returned pointer only after that exception check. OnEnable and the parameterless constructor ignore the return value. The local is passed with ref, but il2cpp_runtime_invoke now declares that slot as out. Because C# requires the modifier at the call site to match, every one of these calls is a compile error.

The fix is to write out instead of ref at each call site. I considered wrapping il2cpp_runtime_invoke in a helper that keeps the ref shape. That would add an indirection to generated code that is otherwise uniform and would hide the real signature, so I am not doing it. I am also leaving the default(nint) initialisations alone. They become redundant under out, but they are harmless. Removing them would touch more lines for no behavioural gain, and the other wrappers in this batch keep theirs too.

Behaviour should not change. With out, the callee must assign the slot before returning. So exc still carries either zero or the native exception pointer, and RaiseExceptionIfNecessary still runs before any unbox. The ordering that stops a failed getter from dereferencing a bad result stays exactly as it is. Virtual calls resolved through il2cpp_object_get_virtual_method, as in BoundsIntParameter and MenuSetting_Btn, take the same edit. Only the last argument changes there; the method lookup does not. Some files name the local intPtr, exc or intPtr3, and some declare it as IntPtr rather than nint. Those differences do not matter; each call just needs out. The same mechanical edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. That includes MovementNode, UIComponentDyImage, CustomClassDrawer, TAMAGLoaderMgr, the SpineAssetSO display class and LineRendererUtility, and probably more. I should search for every remaining "ref" passed as that argument, so no file is missed.

The main check is that the assembly compiles against the interop library with no ref/out mismatch left. At runtime, a useful test is to construct an AccordGameModeRefreshObjects, read GameModeID and IsTargetGameMode, and call OnEnable, confirming they return the same values as before. A second test should force a native exception and confirm it still surfaces as a managed Il2CppException rather than as an unbox of a null result.